Several test comments start with "Job N:" labels, such as "Job 26" and "Job 10/84". These labels point at an outside numbering that a reader of the tests cannot look up. The comments should describe only the behaviour each test checks, so they stay meaningful on their own.

Above tests such as TheInventoryAndItsWornItemsComeBackFromTheSave and ALootBoxEmptiedAndSavedStaysEmptyAfterARestart, the comments open with a job number and then say what is checked. The number adds nothing the sentence doesn't already say. Someone without the list those numbers come from gets no meaning from it. The same prefix pattern appears in the save-point, slot-loading, death-screen, teleport and reload-level tests, so I am cleaning those up together rather than leaving half the suite tagged.

I drop only the prefix and capitalise the remaining sentence. Where the prefix carried context, such as "through the slot dialogue", "from the main menu" or "at 10 fps", I keep that phrase. For "Job 77 into job 4", the sentence already describes the walker reaching the entry point and using the teleport, so nothing is lost. This touches comments only. No test name, assertion or behaviour changes, so no new test is needed. The suite should simply build and pass as before.